Flashing through avr32program can hang for good when the tool prints a lot of progress. The program waits for the tool to exit before reading what it wrote, and the tool stalls once the output pipe is full. The same read-after-wait order is used wherever avr32program is run, and all of them should finish and capture the full output however long it is. The programmer list also needs fixing: it can contain empty (null) entries, or fail outright when the output does not end with a newline. Finally, only files whose extension is .bin, in any case, should be loaded as raw binaries.

Every place that runs avr32program follows the same order. It starts the process with standard output redirected, calls WaitForExit, and only then calls StandardOutput.ReadToEnd. The comment in the programmer-listing method already names the flaw. If the tool writes more than the pipe buffer holds, it blocks on the write, and we block waiting for it to exit. The tool's flash progress output can be long, so this is a real deadlock. The fix is to read the output to its end first and wait afterwards. ReadToEnd only returns once the tool closes its end of the pipe, so the wait that follows is short. Only stdout is redirected, so there is no second stream that could fill up while we drain the first. That rules out the async-read variant. I am applying the reorder at all three call sites, not just the one that hangs in practice.

Listing the programmers splits the output on '\n' and sizes the array as the piece count minus one. That assumes the output ends with a newline. Any line without a space, which includes blank lines, leaves its slot null, so the array length overstates the number of programmers and callers can meet nulls. Worse, if the output has no trailing newline and every line contains a space, ItemPos reaches the array length. The write then throws, the catch treats it as a failure, and a perfectly good listing is lost. I am sizing the array to the full piece count so it can never overflow, then resizing it to ItemPos once the loop ends. The later Length > 0 check and index 0 then refer to a real programmer. Empty output splits into one empty piece with no space, which leaves a zero-length array. That is the same no-programmer result as before, just reached the clean way.

The listing method declares the Process inside the try, so the catch cannot reach it. I am moving the declaration out and initialising it to null, so the failure path can dispose the process if it was created. The catch still leaves one empty entry for callers, as its comment promises. Whether the success path releases the process still needs a look. I am not changing that here.

The loading method, probably LoadDevice given its ElfFileName parameter, decides between raw binary and ELF with Contains(".bin"). That matches ".bin" anywhere in the name, so "image.bin.elf" would be loaded as raw. It also misses upper-case "LOADER.BIN", which would be loaded as ELF. Comparing Path.GetExtension against ".bin" with OrdinalIgnoreCase does what the comment intends, and the comment changes to say so.

The test should put a fake avr32program first on PATH that prints far more than a pipe holds, for example 10000 identical progress lines. It should run LoadDevice("loader.bin") on a background thread and assert three things: the thread finishes within a bounded join, the result is 0, and ProgrammerOutput holds exactly the full character count. A hang then fails the test quickly rather than stalling the whole run, and a truncated read shows up as a length mismatch.